In the cloud connector dialog, switching to the Status page does not re-test the cloud connection, so it can show a stale result. Applying the connection settings should also submit them as one plain update request, the same kind the other cloud pages send to the server, so the whole structure saves in a single call.

Today `Apply` builds a `DetailViews.UpdateRequest` and lets `ConnectionSettingsPageViewModel.Save` fill it. It then passes that wrapper's `UpdateRequests` collection to `Common.Utils.UpdateObjects`. The local server page already writes its cloud address by building a plain `UpdateRequest`, wrapping it in a one-element list and checking for exactly one `NoError` result. I want `Apply` to do the same: create the plain `UpdateRequest`, hand it to `Save`, and send `new List<UpdateRequest> { request }`. The existing check still applies, which requires a result list with one result per request. `Save`'s parameter type probably has to become the plain `UpdateRequest`, so I need to look at its signature and any other callers.

The status re-test compares `e.PropertyName` against `nameof(ActiveItemIndex)`, while the page check uses `ActivePageIndex`. If page switches raise `ActivePageIndex`, the condition probably never matches, so the test command never runs on activation. Comparing against `nameof(ActivePageIndex)` fixes that. A test should pin two things. First, activating the Status page executes `TestCloudConnectionCommand` once, and other pages do not trigger it. Second, `Apply` sends exactly one request and succeeds on a single `NoError` result.